The screen-flow test has its own private helper for reading the texts on a game layer. The new menu tests need the same lookup, so the logic would end up copied into each test class. The lookup also counts entities that are already marked deleted, so texts from screens that have just closed can leak into the results. The texts lookup should be shared by all test classes and should list only live entities.

Right now this test class has a private Texts(GameScreenLayer) method. It walks fixture.Game.EntityManagerContainer for the given layer and collects every non-null GetText(). The menu tests I'm adding need the same lookup. The fixture's own MainMenu() helper needs it too, to decide whether the title screen still has to be passed with Enter. So the natural home is GameFixture, as a public Texts(int layer). It takes an int rather than the enum, and callers cast with (int)GameScreenLayer.UIText. I'm putting it on the fixture rather than in a shared base class because every test class already holds the fixture, and the fixture is where the game-driving helpers like Press and RunUntil already live.

While moving it, I'll also skip entities whose State.IsDeleted is set. After leaving a screen, its entities can linger until cleanup. Counting them would make "is the menu up" checks and exact-list asserts unreliable.

In this class the private helper goes away, along with the now-unused System.Collections.Generic import, and the three call sites switch to fixture.Texts. The assertions themselves stay the same. The main menu still starts with an empty UIText layer, and after Enter the layer holds exactly "Dead", "War", "Version : 1.1". If deleted entities had been inflating these lists, the exact-equality check is what will catch it.